When a virtual file is dropped on a case's document controls, reading its contents fails wherever the data object claims to be a COM IDataObject but doesn't actually implement it. Mono's data object, for example, throws NotImplementedException. The drop should still yield the first file's contents through the ordinary GetData route instead of failing. On Windows it should keep reading any file by index.

Today FileContents casts the incoming IDataObject to ComTypes.IDataObject. Only when that cast fails does it fall back to GetData("FileContents") for index 0 and copy the stream into a byte array. Otherwise it builds a FORMATETC and asks the COM object directly. On a runtime whose data object implements the COM interface but throws NotImplementedException from it, the cast succeeds and the COM call blows up. The working GetData path is never reached. The type check is the wrong test; what matters is whether the COM side actually works.

I'll move the COM request into its own function, ComFileContents. FileContents tries it when the cast succeeds, catches only NotImplementedException, and then falls through to the shared GetData fallback. I'm not catching broader exceptions, because a real COM failure on Windows should still surface rather than be masked. The fallback still serves only index 0 and returns Nothing for any other index or when no stream comes back. The doc comment needs to say this too.

A test should drop a data object whose COM methods throw NotImplementedException and assert that index 0 returns the stream's bytes and index 1 returns Nothing.